The home-page test where a player switches the BGM off and then renames themself only checks that the sound toggle was pressed. It never checks that the game actually saved the BGM as off. A toggle that doesn't save would still pass. The test should confirm that, after the run, the device's saved preferences hold the BGM setting as off (0). That way the test proves the setting stuck, not just that a press was delivered.

Today the test asserts, among its ordered checks, the line "[input] press PopupController/SubPageSettingView/BgmView/IsSoundToggle". That echo only shows the input reached the object. It says nothing about what the game did with it. The real effect is in the preferences the game writes to the device. But `FromTheHomePage` creates its own temp folder for `UNITY_STANDIN_DATA` and never tells the caller where it is, so the test cannot look at that folder afterwards. I will have `ProgramRun` take the device folder from the caller through a new `FromTheHomePageOn`. The old `FromTheHomePage` stays as a thin wrapper, so the other tests keep their own fresh folder unchanged. In this test I create the temp folder, pass it in, and read it after the run.

The preferences end up in persistent/PlayerPrefs.txt with one line per entry: a type letter, then the key and the value in Base64. I should still confirm that against the preferences code. The BGM entry is an int under "_bgmToggleView", so the line I expect is "i", the encoded key and the encoded "0", matched as a whole line with `Assert.Contains` over `ReadAllLines`. A small `Base64` helper keeps the expected text readable. Once the saved value is checked, the press echo in the ordered list adds nothing, so I drop it. The popup sequence and the name change checks stay as they are. The temp folder is left behind, which matches what the runner already does.